On the "unnormal" module kind, the simple view shows input and output channel buttons at index 8 and above even when the module has fewer channels than that. The rule that hides channels 4 to 7 currently overrides the channel-count limit. Buttons should appear only for channels the module really has, with 4 to 7 still hidden.

Inside the loop over _myCheckButtonList, visibility is first set from the channel count. Then, when BasicConfig.ModuleInfo.IsUnNormal is true, it is overwritten with i < 4 || (i < 8) == false. That expression never checks InChnnNum, so every index from 8 up becomes visible no matter how many channels the module reports. The old comment even says this override is deliberate. The output loop over _checkedOutButtonList has the same problem with OutChnnNum.

I could wrap the override so it only clears visibility, but the clearest fix is to put both conditions in the expression: i < InChnnNum && (i < 4 || i >= 8) for inputs, and the same with OutChnnNum for outputs. Indices 0 to 3 then also respect the count, so a module reporting fewer than four inputs no longer shows extra buttons. I'll update the comment so it no longer describes overriding the count. A test should check a count of 6 (only 0 to 3 visible), a count of 12 (0 to 3 and 8 to 11 visible), and a count of 2 for both inputs and outputs.